In the page views, several short local and field names do not say what they hold. Examples are `files` for "the files tab is selected", `me` for the chosen conversation, `ip` for a downloaded file path, `_v` for the last view, and `dev` for "prefix rule chosen". Rename them so the code reads correctly, with no change in behaviour.

In SpacePage's Apply, `files` is a bool that is true when `_tab == "files"`. It drives the visibility of SetupPane, FilesPane and TrashPane. A reader can easily take it for a collection of files, so I'm renaming it `onFilesTab`. The same kind of naming shows up on other pages. In MessagesPage, `me` is actually the selected conversation, not the local user, so `current` fits. `ip` holds a file path, not an address. In ScanPage, `_v` is the cached ScanView. `dev` is true when the Prefix kind is chosen, which is the opposite of what its name suggests.

This is a pure rename. Every read of each variable has to change along with its declaration, and the conditions stay the same: `onFilesTab && v.Enabled` for FilesPane, and `onFilesTab` collapsing TrashPane. I'm leaving the `v` parameter alone because it is the method's input and used consistently. No new test is needed. A build plus a quick check that tab switching still shows the right panes is enough.